If the core library catalog file is damaged, reading it should still give an empty list so startup keeps working. Adding a library to it must fail instead of overwriting the damaged file, so whatever was in it stays on disk for inspection or repair.

The existing test covers the ordinary round trip. It adds libraries, checks that a fresh CoreLibraryRepository sees the single remaining item, then removes "lib" and expects an empty catalog. It never covers a catalog at Paths.CoreLibraryCatalogPath that cannot be parsed. I suspect the add path loads the catalog leniently, treats a parse failure as an empty catalog and saves over it. That would silently throw away the damaged contents. I'll confirm this in the repository code before changing it. I want reading and writing to behave differently. A read-only load should stay tolerant, because throwing there could stop the client at start. A write based on a load that failed must refuse instead.

For the test, I write "damaged" into the catalog file right after the library is removed. Then I check three things. A new repository reports no items. libraries.Add with LibraryGUID "new" throws. The file still reads exactly "damaged" afterwards. I use ThrowsAny because the exception type does not matter. What matters is that the add fails and the file content is unchanged.